The Allegro InPost export still cleans the recipient's phone number with the old string extension helpers. Phone cleaning here, like elsewhere, should come from the shared standard library's string utilities, so that every exporter cleans numbers the same way from one place.

Right now the Allegro InPost mapping picks the delivery address phone if it is not blank, and otherwise the customer's phone. Either way it passes the value through the `OczyscTelefon` extension method. I want the same two branches with the same choice of source, but with the cleaning done by `StringUtilsStd.OczyscTelefon` in `DorvaTor.ModelSTD.UTILS`. The other exporters and the Sello code are moving to that class for `OczyscTelefon`, `Standaryzuj`, `UsunSpacje` and `Porownaj`, and to `Laczenie` for the IN-clause join, so this file has to move too.

I write the full namespace-qualified static call instead of adding a using. The old helpers probably have the same names, and a using could make the calls ambiguous or quietly bind to the wrong method. The customer's phone can be null. The extension call already passed null straight through, so the static call behaves the same way. I still need to check how the new method handles null and blank input. A test should pin down that both branches give the same cleaned number as before, including a formatted number with spaces or a prefix.